The card deck scene's card list no longer comes up. The list is now the shared PF_CardList object, and its CardListPanel carries the UIScrollView itself, with no ScrollView child in between, so the list manager cannot find its scroll view or the CardListTable grid. Rows should also be named by card_uid written in at least three digits. Tapping, dragging, selecting and deselecting cards must keep working with the new layout.

Today Awake looks up CardListPanel, then a ScrollView child under it, and takes the UIScrollView from that child. It then takes CardListTable beneath the scroll view as the UIGrid. With the new layout that ScrollView child is gone, so the lookup fails before the grid is ever reached. The fix is to take the UIScrollView straight from CardListPanel. The grid can still be found as CardListTable under the scroll view's transform. CardDeckManager also has to find the list under its new name, PF_CardList instead of CardDeckList.

For row names I want ToString("000") everywhere the uid becomes a name. That covers the item name given when rows are built and the FindChild calls in RemoveSelectMark. The select mark's name uses the same uid, so it has to be padded the same way as the row. Whatever code creates that mark probably builds its name from the bare uid too, and it still needs a look so both sides agree. Otherwise deselection silently finds nothing. Padding probably also keeps the UIGrid's name-based ordering sensible for small uids. Uids with three or more digits, like 5001, come out unchanged, so names for existing large uids do not shift.

The UI tests address the list by path. LIST becomes PF_CardList/CardListPanel/CardListTable, and drags that return a card from the deck now target the PF_CardList root. The tests should pin down that rows such as 5001, 5004 and 5006 are found under the new path. They should also check that dragging deck slots back to the list still works, including the PVP last-card message.